Lifted operators on nullable values inside expression-tree lambdas come out wrong. For a lambda like `i => i.Price < limit && i != null` with `int? limit`, the comparison should appear in the tree as one lifted comparison node whose operands are nullable, the way C# builds expression trees. Today it is expanded into has-value tests, value extraction and conditionals. Comparing a reference to the `null` literal in a tree should also build a valid Constant node. Consumers that inspect or translate such trees depend on this.

For a lifted binary operator, the binder first builds the has-value tests and unwrapped operand values, then combines the tests into `all`. It handles bool `&` and `|` specially, binds the underlying operator on the unwrapped values, and finally wraps the result. Equality gets LOGAND/LOGOR over the has-value comparison. Relational operators get LOGAND with `all`. Everything else gets NubCond around NubNew. That lowering is fine for IL, but when the lambda is converted to an expression tree it leaks into the tree as conditionals and value accesses instead of a single node.

I'll bind the underlying operator earlier so I know which operator overload and operand types it chose. Then, when `curAnon?.Tree` is set and the operator is binary, I'll return one binop over the original operands `a` and `b`, each cast with MustCast to the nullable form of the bound operand's type. Its type is `r.TypeSym` for relational operators and the nullable result type otherwise. Binding early means `nub` is computed before the tree branch. The unary path and non-tree code keep their current lowering. The bool `&`/`|` special case is now skipped in trees. I still need to check whether IsRelational covers EQ and NE. If it doesn't, a tree equality would be typed as nullable bool, which would be wrong.

The other part is in IL generation of Constant nodes. `T(e.TypeSym)` can probably yield null, most likely for the `null` literal, so I'll fall back to `typeof(object)`. The test should change `limit` to `int?` and compare `i != null`, so both a lifted relational node and a null constant end up in one tree.